Several call sites in this part of the raft calibration view model no longer agree with the helpers and enums they call. The code uses stale argument names, a single extension string where a list of extensions is expected, and old splitting-algorithm member names, so the view model probably does not build. Settings-file pickers, the segmentation preview, and the mapping of legacy algorithm choices to a nuclear splitting algorithm should all use the current vocabulary. Legacy "adaptive" and "dense" choices must still land on the right splitting mode when an older settings file is loaded.

Right now the settings-import path and the "Load Segmentation/DI settings JSON" picker pass "json" as a single string to the dialog helpers. The preview path calls BuildCurrentWvParams(listTouched: false) and NormalizeSegmentationWavelengthChoices with notifyUnavailableSelections. The legacy-algorithm mapping assigns NuclearSplittingAlgorithm.Adaptive and .Dense. The sibling partial files show the same drift: forNewRun, updateExisting, asSpotChannels, LegacyDenseIntensity, Watershed. Those are being moved to ShapeWatershed, LegacyDense, reportChanges, useSpotDefaults and a parameterless BuildCurrentWvParams. So the declarations have moved on and the call sites have not.

I want to align the callers with the declarations, not bring the old names back as aliases or overloads. Shims would keep two vocabularies alive for the same splitting modes. They would also hide which call sites still carry meaning that no longer exists. The file pickers get a collection expression, ["json"], which fits a list-of-extensions parameter.

The mapping needs the most care. AdaptiveOtsuAlgorithm goes to ShapeWatershed. DenseAlgorithm and DenseNeuralAlgorithm go to LegacyDense. The fallback reads "Run_Watershed(y)": a yes value gives ShapeWatershed, anything else gives None. This only round-trips if the apply side agrees. That side sets Run_Watershed from SplittingAlgorithm == ShapeWatershed and DenseNucleiMode from == LegacyDense. The display name written into "Nuclear Splitting Algorithm" must also parse back through NuclearSplitting.Parse to the same member, and I still need to check that. Dropping the BuildCurrentWvParams arguments is a semantic question, not only a rename. The import path used to pass listTouched: true, and I need to confirm the parameterless version does what that path needs. On import, the segmentation threshold is still applied to the display params afterwards. The preview keeps reportChanges: false, which matches its old intent of not notifying.

Tests should pin down the round trip. An old settings file with Run_Watershed(y) set to yes should end with Run_Watershed true and ShapeWatershed. With it unset, it should end with None. The adaptive choice should map to ShapeWatershed. Either dense choice should give DenseNucleiMode true. The file pickers should still filter to .json.